The client has two gaps. When loading the shared course files fails, nothing tells the user. When a peer sends a file whose name contains folder parts, the file can land outside the user's download folder. Report the load error, and keep received files in that folder.

The completed handler that fills the list from LstShareFiles and lstApplyPerson from LstRtApplyPerson only acts on the success branch. If e.Error is set, the handler drops it and the lists stay empty. I am adding an else branch that shows e.Error.Message in a MessageBox titled "系统提示", which probably matches how other prompts in the client are titled.

In fileOutter_FileRequestReceived, the target path joins _MyFilePath and the sender-supplied fileName directly. A name with directory segments therefore points somewhere other than _MyFilePath. Path.GetFileName removes any directory portion. If the result is empty or "..", I set targetSavePath to null. The existing String.IsNullOrEmpty check already handles a null path, so I reuse it instead of adding another rejection path. Tests should check that names with directory parts land directly in _MyFilePath, that plain names are unchanged, and that an empty result or ".." reaches that null branch.